If a BGM is fading out and a new BGM starts before the fade ends, the new track gets cut off or stays silent when the fade finishes. The fade should end only the BGM it was started on. The new track should keep playing at audible volume. The faded audio source should get its volume back for later use.

As I read it, the fade started by StopBGMFadeout probably keeps ramping the volume down on whatever is playing. When the duration runs out it stops playback and leaves the source at volume zero. It seems not to care whether PlayBGM has since started a different track. So bgm003, started halfway through the fade, is either stopped when the fade completes or left on a muted source. I need to check how Sound holds its AudioSources and its fade routine to confirm which.

I want the fade bound to the specific BGM it targets. When it ends, it stops only that track and restores that source's volume. The simpler option is to cancel the fade outright in PlayBGM, but that could cut the old track off abruptly, so I prefer scoping the fade to its own track. The test starts bgm001, fades it over one second, starts bgm003 at half a second, then waits past the fade's end. It checks that GetBGM still returns bgm003 and that no AudioSource on the Sound object is left at volume 0. That also covers a source that is reused later, which must not come back muted.